The generated wrapper classes that expose a repeated child list through a Count property break when that child is absent from the parameter node. Two such wrappers in the bincorr_1_0_0 namespace are affected, for the pre- and post-scale ratio data, and so are matching wrappers in other modules. The constructor falls back to a count of 0, but the Count setter still looks the child up by name. A missing list should give an empty wrapper list and construction should succeed.

In both bincorr constructors, each wrapper list is first recreated empty. Then the `...Count` property is assigned from a conditional expression: if `m_parameter.Find(name)` returns non-null, the value is that node's `Count`, otherwise 0. The existing comments say the setter indexes `m_parameter` by the same name, and that this would throw when the node is really missing. So the fallback to 0 does not help. The setter runs anyway and reaches a child that does not exist.

The simplest fix is to guard the assignment itself. When `Find` returns null, skip the setter entirely. The list was just recreated empty, so skipping the setter leaves it empty, which is the result we want for an absent node. I could instead make the setter tolerate a missing child, but the setter is shared logic whose other callers probably expect the node to exist. Guarding at the call site keeps the change narrow. It also matches the edit I'm making in the abf, camxsensorcommon, lsc, pdpc, dsx and csmce wrappers, so all generated classes follow one pattern. The comments should describe the new behaviour instead of warning about the throw.

One edge case is a present node with zero elements. It still goes through the setter with 0, as before. The `Modified` subscription is unchanged. A test should build each wrapper from a parameter node that lacks the child, and check that construction does not throw and that the list is empty. It should also build one with a few elements and check that it gets one wrapper per element.